Changing the passenger state progression settings in the Unity Inspector has no effect on gameplay. Whatever values I set for the per-state settings (entering airport, at terminal, at gate, in queue, boarding, drop-off, baggage belts, leaving), the `stateProgressions` lookup keeps handing out the field-initializer defaults. Designers need their Inspector edits to reach the lookup so that tuning passenger behaviour actually works.

Right now the constructor of `PassengerStateSettings` fills `stateProgressions` by calling Add with each field's current value. Unity constructs the MonoBehaviour before it deserializes the serialized fields. So each field probably ends up pointing at a newly deserialized object, and the dictionary still holds the old initializer instances. The doc comment already states this. Anything reading through `stateProgressions` therefore sees stale defaults rather than the Inspector values.

I'll leave the constructor alone and add an `Awake` that writes each field into the dictionary again by key. Awake runs after deserialization, so the fields hold the real values by then. I use indexer assignment rather than Add because the keys already exist, and Add would throw. I could drop the constructor fill entirely, but keeping it means the dictionary is never empty if something reads it before Awake. The `inGateQueue` key maps to the `inQueue` field, as it does now, and I update the doc comment. A test should set non-default values on the fields, trigger Awake, and check that each key returns the field's instance.